Opening a saved game file from Form42 with Button2 misbehaves. If the typed name has no matching .txt in the spelfiler folder, or the file ends early, the error goes unhandled and file number 1 can stay open. The user should instead get a clear message naming the file and the error, and the handle should be released. Form25 is also built halfway through the load, before the sorted combinations are read, so its split list should instead reflect the combinations the file actually restored.

Button2_Click releases file number 1, opens exePath & "\spelfiler\" plus the typed name and ".txt" for input, and reads a long run of LineInput calls into the game's globals. Nothing traps errors, so a missing file or one that runs out early leaves the handler with file 1 still open. The trailing MsgBox(Err.Number) and Resume Next sit after Exit Sub with no label pointing at them, so they can never run. I'll add On Error GoTo to a Fel label at the end. There it closes file 1 and shows "Spelfilen … kunde inte öppnas (fel n)" using the upper-cased name and Err.Number. This replaces the dead lines. I'm keeping the method's existing unstructured style rather than wrapping the body in Try/Catch, because a few hundred lines of reads would all need re-indenting for no gain. The FileClose(1) at the top already assumes closing an unused number is harmless, and the handler relies on the same thing.

Form3.Laddaform25() is called right after the antal_tkn4_grundram loop and just before the sorted combinations are read. Form25 is therefore built from whatever was in memory before this file loaded. I'll move that call into Ladda_kombinationer, so it runs once sorterade_kombinationer_grundram holds the restored data. I still need to confirm that Ladda_kombinationer actually runs after the read finishes. While in that area, the conversion-table and start-filter loaders probably need their forms rebuilt and Form16 hidden again, matching a normal coupon load.

A short file leaves the globals partly overwritten, and this error path does not undo that. Tests should check that a nonexistent name shows the message and raises no exception, that a second open afterwards succeeds, and that after a good load Form25 lists the file's combinations rather than the previous ones.